Mobility groups lose their storage profile when read back. A group configuration or group migration created with a target storage profile comes back from Get-HCXMobilityGroup -Detailed with no TargetStorageProfile, so editing the migration with Set-HCXMigration quietly drops the profile. Reading a detailed group that was created from migrations alone, with no group configuration, also fails. Both the group configuration and each migration should report the storage profile they were created with, and groups without a configuration should read back and stay editable. Without this, storage placement cannot be trusted to survive a read-edit round trip.

The mobility group builder turns the server's group details into HCXMobilityGroupConfigurationImpl and HCXMobilityGroupMigrationImpl objects. For storage it only resolves a datastore, through DatastoreBuilder.FromMobilityGroupStorage, inside a try block that swallows CisException. The storage-profile slot in both constructors is filled with a literal null. The request side probably already writes the profile id into the storage params, because the server's defaultStorage.storageParams value matches the profile id. So the data makes the round trip to the server and is simply never read back. The second problem is the source site. It is taken from groupDetails.GetGroupDefaults().GetSource() with no null check. A group made only from migrations probably has no group defaults, so that dereference fails before anything else is built.

For the profile, I follow the shape the datastore already uses. StorageProfileBuilder gets a FromMobilityGroupStorage overload for the mobility-group Storage model. It reads the "StorageProfile" option from the default storage's params and returns null when that option is missing. The params hold only an id, so the builder uses the id as both id and name, which is enough for callers that compare by Id. I considered looking the profile up by name at the destination, but that would add a server call per migration and a new way to fail. The id is what the tests and Set-HCXMigration actually need. I construct the StorageProfileBuilder next to the other builders in the constructor, and call it in both places the datastore is resolved: the group configuration and each migration. The result goes into the slot that currently gets null.

I keep the profile call inside the same try as the datastore call. If the storage cannot be resolved to a datastore, the whole storage block stays empty and both values end up null, which matches the existing comment about building the rest anyway. I update that comment to mention the profile. The order matters: because the profile lookup runs after the datastore lookup, a failed datastore leaves the profile null even when the params carry one. I accept that, since it keeps the two consistent.

For the source site, I fall back to the first migration's source when there are no group defaults, using null-conditional access on both sides. Whether FromMobilityGroupSite copes with a null argument still needs a look, in case a group has neither defaults nor migrations.

The tests should cover three things. A group configuration built with a datacenter folder, container and storage profile reads back the folder name, container name and the same profile Id. A group created from a single migration, with no configuration, reads back its folder, container and profile. Calling Set-HCXMigration on that read-back migration, twice, succeeds without errors and still reports the same profile afterwards. Those two edits pin down the bug that actually hurts users: an edit erasing the profile.